Several places in the codebase each carry their own copy of the same database plumbing: building command parameters by hand, and reading a result set into an array of column-name → value dictionaries with nulls mapped. The class-worksheet sender has one copy, the Dana import has another, and the traffic log reader builds its parameters the same way. These copies drift and clutter the actual logic. I want the sending code in the class worksheet interface to use the shared database helpers. The records sent to the server must stay exactly the same.

Right now the worksheet send path opens a connection and builds a SELECT over the worksheet columns, filtered by the from/to datetime bounds and optionally by classHour = 1. It then loops over a throwaway dictionary to create two DbParameters, each set to the bound formatted as "yyyy-MM-dd HH:mm:ss". Next it runs a reader loop that turns each row into a dictionary, maps DBNull to null, and overwrites recordDatetime with its Persian form. The rows go into a List, which is later turned into an array for serializeTableContents. The Dana query method has a nearly identical reader loop. The traffic reader has the same parameter loop. The cause is simply that no shared helper existed.

The shared pieces now belong on DBInterface: an addParameter that takes a command, a name and a value, and a readRows that returns Dictionary<string, object>[]. Here I call addParameter twice, passing the formatted strings so the bound values keep the same string form. The traffic reader passes nullable DateTimes, so the helper probably skips nulls there. That doesn't matter here, because from and to are always filled in before this point. records becomes the array from readRows. The Persian conversion can't sit inside a generic reader, so it moves into a loop after the using block. That changes nothing, because it still rewrites each row's recordDatetime before serialization. The empty check becomes records.Length == 0, and the array goes straight to serializeTableContents without ToArray. I could have added a per-row callback to readRows to keep the conversion inline, but a plain loop afterwards is simpler and keeps the helper generic.

While I'm in the class, I'll rename recordCols to RECORD_COLS to match the constant style used elsewhere, such as MariaDBCollations.MYSQL_CONNECTION_STRING. Both uses, in the SELECT and in the column list split for serialization, must change together.

Edge cases: readRows has to map DBNull to null the same way the old loop did. Otherwise serializeTableContents may see DBNull objects. The recordDatetime conversion assumes the column is never null, just as before. A test should check that, for a fixed range, the serialized "records" value is unchanged: same columns in the same order, Persian datetimes, and nulls kept as nulls. It should also check that an empty range still throws the "no new records" exception and that firstClassOnly still filters on classHour.